When updatedprogress.txt reads "7", the service looks for its pump configuration file under a name cased differently from the other lowercase files it reads beside it, pumpprice.txt and updatedprogress.txt. When the lookup misses, the pump configuration is not picked up. Startup should find and use that file.

At start the service reads updatedprogress.txt from AppDomain.CurrentDomain.BaseDirectory. When it holds "7", it reads "\\PumpConfig.txt" and "\\pumpprice.txt" through ReadTxt and goes on only if both come back non-empty. The config name is the only mixed-case one among these files. Where the file exists as lowercase pumpconfig.txt and the lookup is case-sensitive, ReadTxt probably returns empty. The guard then skips the whole branch, and the price file is not used either.

I am changing the literal to lowercase "pumpconfig.txt" so it matches its siblings. I could instead probe both spellings or search the directory ignoring case, but that adds complexity for one name. I still need to check that whatever produces this file writes it in lowercase, and that no other code opens it as "PumpConfig.txt". A test should place pumpconfig.txt and pumpprice.txt next to the executable, with updatedprogress.txt set to "7", and confirm the configuration branch runs.